Entering a value such as "(5)" or an amount with a currency symbol in a whole-number field on the employee card (for example txtWorkTimePlanMonth) does not give the usual numeric error. Such text should be refused with "Błąd wartości wprowadzanej - dopuszczalne są tylko wielkości numeryczne", with focus kept on the field, the same way other non-numeric input is handled.

Both the whole-number check and the text box integer validation first ask IsNumeric whether the value is a number, then call Convert.ToDouble on it and take the remainder of % 1. IsNumeric probably accepts forms like parentheses for negatives or a currency symbol, which Convert.ToDouble does not read. So the two tests disagree, and text such as "(5)" passes the first and then probably fails inside the conversion instead of reaching the numeric error. ValidateSimpleNumber already treats a value as a number only if Convert.ToDouble can read it. I want these two checks to follow the same rule.

I will use Double.TryParse and reuse its parsed result for the remainder, so the check and the value are one step. With no explicit style or culture it should accept the same text as Convert.ToDouble(string), though I still need to confirm that. In the whole-number check the input goes through Convert.ToString first, so a null probably becomes an empty string and is simply not a number. The fraction error "...całkowite" and the Math.Abs handling of negative fractions stay as they are. A test should type "(5)" into txtWorkTimePlanMonth, leave the field, and check that the status shows the plain numeric error and that focus stays on that field.